The Cuboids effect leaks GDI pen handles while it renders. Every face of every cuboid is outlined with a brand-new pen that is never released, even though the fill brush beside it is disposed properly. On large canvases, or with high cuboid counts, a single render can create thousands of these pens. Unmanaged handles then build up until the garbage collector happens to finalize them. That can exhaust GDI resources or cause stutter during repeated previews. Outline pens should be released as promptly as the brushes are, and the rendered output must not change.

In the drawing routine, each polygon is built the same way. It goes into a GraphicsPath held in a using block, and a SolidBrush in a nested using block fills it. The outline comes from a call to g.DrawPath with a Pen constructed inline from the matching colour: imgcolo for the base shape, t2l1col, l3col, l4col and l5col for the side faces, and t2l2col for the cap. That inline Pen is never disposed. Pen wraps a native GDI+ object, so each outline holds an unmanaged handle until finalization reclaims it. The faces are drawn inside switch branches that sit in the per-cuboid loop, so the number of pens grows with the number of cuboids.

The cause is plain asymmetry. Someone already wrapped the brush in using, but the pen was written as a throwaway argument. No pen escapes the block where it is created, and none is stored or reused, so disposing it right after the draw is correct.

I could create the pens once, before the loop, since the colour variables look like per-render settings rather than per-cuboid values. That would remove the allocation churn as well as the leak. But whether every one of these colours is truly loop-invariant is something I would still need to check. I also want to keep the structure parallel to the existing brush handling, which is created per face. So for each face I add a second using declaration for the pen, stacked directly under the brush's using and sharing its block, and pass that variable to DrawPath. Stacked usings keep the indentation unchanged, and the pen is disposed before the brush when the shared block exits. Hoisting can come later if profiling shows pen creation matters.

Edge cases are minor. Disposal happens after DrawPath returns, so the drawing is unaffected. If FillPath or DrawPath throws, the using block still releases the pen, which the inline form never did. The casts to Color on these colour variables stay as they are, so behaviour is the same for whatever value they hold. Each face needs a separate name only within its own block. Reusing the identifier pen in sibling blocks is legal, because each sits in its own scope next to path and brush, which are already reused the same way.

The fix has to cover every occurrence. That means the base polygon, the cap polygon, and the four side faces in each switch branch, whose order is permuted per case. Each branch has its own copies of the polyr, polyt, polyl and polyb blocks, and missing one would leave a leak on some view angles. After editing I will search the method for any remaining inline new Pen inside a DrawPath call. Other files and other methods may have the same pattern and are worth a separate look, but this task is limited to this routine.

A test should render the effect with a fixed seed and settings and check that the output is pixel-identical before and after the fix, across every switch branch. A resource check would render many times and assert that the process GDI handle count stays bounded instead of climbing until a collection runs. That is hard to do deterministically, so the pixel comparison plus a manual handle-count check is the realistic coverage.